When a cook without the right permission bumps a whole order or a course on the kitchen screen, the bump fails silently: the error is logged and the caller never hears about it. The order and course bumps should be refused with Forbidden, as item bumps already are, and the dish should stay where it was.

Today the catch in BumpOrderIndependent logs and swallows every exception, permission errors included, so nothing ever reaches the rethrow filter in BumpOrder. The course-level and item-level bump helpers do the same: each status group or course batch catches everything and logs it. A PermissionDeniedException therefore dies deep in the call chain, and the endpoint can never answer Forbidden. I could catch it with a separate catch clause, but the rest of the handler's logic and the finally sit around the one catch. I'd rather test `ex is PermissionDeniedException` inside the existing catch and rethrow there.

There is one catch, though. Before rethrowing I refresh the screen through `_screenUpdateService.UpdateScreen("BumpOrderIndependent", …)`. That way the display no longer shows whatever optimistic state the cook produced. Every other exception keeps being logged and swallowed as before. The course and item helpers need the same rethrow, or the permission error still gets lost before it reaches this method. A test should sign in a cook who lacks the right, then post to api/bump/order and api/bump/course and expect Forbidden from both. It should also check that the item's ProcessingStatus stays Idle.